On the dress invoice entry form, two things go wrong. First, when a user deletes an item row and confirms, the invoice totals are recalculated before the row is actually removed, so the totals still include the deleted item. Second, every time the form becomes active again, for example after a message box or another dialog closes, the grid columns are rebuilt and all controls are cleared, wiping out an invoice the user is in the middle of entering. Totals should reflect the deletion, and an entry in progress should survive dialogs closing.

Right now the item-grid delete path runs through Delete_RowFrom_ItemGridView, which is called from the row-deleting handler when ItemFlag is "T". It shows the Yes/No confirmation. On Yes it calls Weldano.AmiGridView.InvoiceGridCalculate with the "F" flag, provided blnGridChanged is set. That happens during the deleting event, so the row is still in dataGridView1 and the totals still count it. The existing summary comment even says so. On No the event args cancel the delete. dataGridView1_UserDeletedRow runs after the row is gone and currently only calls Fill_SequenceNo.

The fix for the totals is to move the recalculation out of the Yes branch and into UserDeletedRow, after Fill_SequenceNo, under the same blnGridChanged guard and with the same "F" flag. Doing the arithmetic before the row leaves would mean manually subtracting it, and InvoiceGridCalculate probably walks the whole grid anyway. Recalculating once the grid is in its final state is simpler and matches how the renumbering already works. The Yes case then just breaks out, and the delete proceeds. The No path stays as it is: the delete is cancelled and UserDeletedRow never fires, so nothing is recalculated, which is correct. I also need to update the comments in the deleting handler and on both methods so they describe where the recalculation now lives.

The second problem is in frmInvoiceDressNew_Activated. Activated fires every time the form regains focus, not just on first show. The handler calls AddColumns and Clear_Controls unconditionally, so closing the delete confirmation, or any other dialog, reactivates the form and resets it. That probably also interferes with the delete path itself. I'll add a form-level boolean, initially false, and run AddColumns and Clear_Controls only when it is false, then set it. The theme, UserStatus, CancelButton, Fill_PrintPreview_CheckBox and the customer-flag handling keep running on every activation, as they do now. Moving the one-time setup into Load or Shown is the obvious alternative, but it would shift the ordering relative to the theme and rights code that the Activated handler applies first. A guard keeps the ordering unchanged with minimal risk.

Edge cases to check. If the New/Cancel buttons rely on reactivation to clear the form, that would now break, so I need to confirm they call Clear_Controls directly; that still needs a look. If AddColumns was being called repeatedly, it may have been deduplicating columns; running it once removes that concern. If an exception is thrown before the flag is set, the next activation simply retries the setup.

A test should pin down the following. With blnGridChanged set, deleting a row and answering Yes leaves totals that exclude that row, and the sequence numbers have no gaps. Answering No leaves the row and the totals unchanged. After partially entering an invoice, opening and closing a dialog keeps the entered header values and grid rows, and the grid does not gain duplicate columns.